When a taxpayer's environmental-protection registration record has no pollutant category code, the ZALRATOR019 validation fails with an error instead of simply treating the record as not containing "S". Validation should handle the missing code and go on checking normally, so users still see every applicable message.

Today the check walks from the helper's Root818, through HjbhsdjxxVO and DJHbsjcxxcjbVO, guarding each step against null. It then calls zywrwlbsDm.Contains("S") with no such guard. When the registration data leaves zywrwlbsDm null, that call throws a NullReferenceException before the message is raised. Because validation is meant to keep going after this message so the user sees every error in one pass, the exception also cuts off the checks that follow.

The fix is to add one more null check on zywrwlbsDm to the same short-circuit chain. That keeps the structure the code already uses. A null code then counts the same as a code without "S", so the negated condition holds and the message path runs. I have to make sure that outcome is intended for the missing-code case. An empty string already behaved this way. Other rules in this helper probably read zywrwlbsDm the same way and are worth a look. A test should cover a record with a null code, one with "S", and one without it, and confirm no exception is thrown.